The ETL export of PARAMETROS_LOJA_TERMINAL, like several other ETL exports, can send the same row twice in one page. This happens when the repository holds changes to that row under more than one ID_ETL_TIPO. Each page should contain each changed row once, whatever mix of change types was recorded. Duplicate rows waste page slots and make consumers receive the same row again.

Today the repository subquery filters LJ_ETL_REPOSITORIO to this table, to rows created at or before the read timestamp, and to the requested version. It then groups by FILTRO, ID_ETL_TIPO and TABELA, and takes paginacaoTake groups. The join back to the entities matches only on filter and table, so the type is not used for matching. A row with, say, an insert and an update recorded ends up as two groups. The join then produces that entity twice, and the duplicate also uses up one of the Take slots. The fix is to drop ID_ETL_TIPO from the grouping key and from the projected anonymous type. Each group is then one distinct filter/table pair. Filtering only the duplicates after the join is not enough, because the page size is set by Take before the join and a dedupe afterwards would still lose page slots.

Anything downstream that reads ID_ETL_TIPO from this projection would break. Here the join keys use only filter and table, so nothing does. The same pattern appears across many exporters (FaturamentoSequenciais, LGPD_SOLICITACAO_LOJA, clientes varejo log, LX_IMP_MFD_E15, inventário sugestão, loja venda não finalizada), so all of them get the same change, and the explanatory comments are updated too. A test should seed one FILTRO under two ID_ETL_TIPO values and check that the row comes back once and counts once toward Take. It should also check that a take of 0 still yields an empty page.